The node's first outgoing edge is currently reached through a member called `aX3P`. The name says nothing about what it is, so every tree traversal and weight calculation that walks a node's children has to be read carefully before anyone can tell it is the out-edge list. This affects the subtree size, depth and weight helpers here and the tree, hierarchic and orthogonal layout code elsewhere. I'd like this accessor to carry a descriptive name that says it returns the first outgoing edge, and I'd like every caller to use it consistently. That makes the child-iteration loops readable and easier to maintain. Behaviour must not change.

In this file the children of a tree node are always walked the same way. A loop starts at the node's first outgoing edge via `aX3P`, steps with `edge.Next`, and reads `edge.Target` as the child. This shape appears in the weight computation (both the iterative `GetNodesRevDfsOrder` variant and `ComputeWeightsRecursive`), in the reverse-DFS ordering that pushes children onto `pending`, and in `GetSubtreeSizesRecursive` and `GetSubtreeDepthsRecursive`. The root-neighbour helper also uses it: it returns `node.YX3r.Source` when directed from the root and otherwise `node.aX3P.Target`. Nothing is broken. The problem is that `aX3P` is opaque, and a reader has to infer from the `.Target`/`.Next` usage that it means "first out-edge".

I'm renaming the member to `FirstOutEdge` and updating call sites everywhere in one go. The same pattern lives in the series-parallel composition code, `OrthogonalShapeFlowSolver`, the tree edge router and the hierarchic layout code, and they all need the same substitution or the build breaks. I considered replacing the loops with `foreach` over `node.OutEdges`, which already exists and is used in `SortOutEdges`. I'm choosing not to. Several callers rely on the linked-list form: they start the inner loop at `child.Next` to visit only later siblings, check `node.aX3P == null` as a cheap "no out-edges" test, or pick between the first edge and `lX39` depending on `flipRoutingDirection`. A pure rename keeps each of those exactly as it is and keeps the change mechanical.

The edge cases stay as they are. A leaf still has a null first out-edge, so its size stays 1 and its depth contribution stays 0. `ComputeWeightsRecursive` still computes `sum * (node.Graph.Nodes.Count - 1 - sum)` before adding the pairwise sibling products. The root-neighbour helper still assumes a non-null first out-edge when not directed from the root, and the rename doesn't address that. I'm leaving `YX3r` and `lX39` alone here. They are just as unclear, but they are separate accessors, and renaming them would widen the change beyond this one member. I still need to search the rest of the solution, including any other assemblies, for remaining references to `aX3P`, since more files than these use it.

Because this is a rename with no logic change, tests should confirm that results are identical. For a small tree, subtree sizes should be 1 at leaves and the total node count at the root. Depths should be 0 at leaves. On a three-node path the middle node should get weight 1, as the existing comment states. Layout results from the tree, hierarchic and orthogonal algorithms should match what they produced before the rename.